The test-harness guidance on message boxes tells people to wrap only code that is expected to show a MsgBox/MessageBox. A box that opens unexpectedly is never answered and blocks the whole test run. The guidance should warn about this, so that tests cover accidental boxes too.

The header comment says to wrap what may call MsgBox/MessageBox in a RispostaMessaggi made on the test's thread. It then says how boxes are recorded in Testi and answered, either with the given answers or with the first button. It reads as if only expected boxes need this. A test like the capoturno login in LoginTest does not wrap the form at all. If a form shows a box there by mistake, for example because of a connection problem, nothing answers it and the run hangs instead of failing. So I'm rewording the comment to say the wrapping applies "even by mistake" and to spell out the cost: an unanswered box blocks the whole run.

I'm only changing the comment and keeping the example as it is. The behaviour of RispostaMessaggi stays the same. Alongside this, LoginTest wraps Accedi in a RispostaMessaggi and asserts that Testi is empty. That pins down that a successful login shows no box and turns a stray one into a failing assertion rather than a hang.